The flag helpers in Module1 write every bit constant as an unsigned literal cast to int. Examples are (int)4U for single bits and unchecked((int)4294967167U) for clear masks. The doc comments explain the masks with the same large unsigned numbers. This makes a simple "set, test or clear bit N" hard to read and check. A reader has to work out mentally that 4294967167 is ~128. I want the constants and the matching comments written as plain signed ints that read at a glance, with every helper behaving exactly as it does now.

Each helper here, apart from IsModeThree, casts a flags pointer to int* and either ORs in a bit, ANDs the value with a bit to test it, ANDs it with a complement to clear a bit, or assigns a small value. The operand is always an unsigned literal converted to int. Small positive values become (int)nU, and complement masks become unchecked((int)42949xxxxxU). The arithmetic is correct, but it is noisy. The unchecked wrapper is only needed because those uint values are above int.MaxValue, so a constant conversion without it would not compile. Nothing about behaviour is wrong. The problem is that people reading or reviewing these helpers have to do two's-complement conversions in their heads.

For the positive bits, such as 1, 2, 4, up to 32768, plus the combined values 5, 18, 8191 and the mode comparison with 3 in IsModeThree, removing the U suffix and the cast leaves an int literal of the same value. That is identical to what the cast produced. For the masks, each uint value is 2^32 minus (bit + 1), so the int it becomes is -(bit + 1). I'll check each one: 4294967294 → -2, 4294967291 → -5, 4294967287 → -9, 4294967279 → -17, 4294967263 → -33, 4294967231 → -65, 4294967167 → -129, 4294967039 → -257, 4294966783 → -513, 4294966271 → -1025, 4294965247 → -2049, 4294963199 → -4097, 4294934527 → -32769, and 4294961151 → -6145 for the combined 6144 mask. Every negative literal fits in int, so the unchecked context goes away with the cast.

I could also write the masks as ~128, ~1024 and so on. That would state the intent most directly, and the doc comments already phrase it that way. But the comments already describe each mask as "X is ~N", so a plain negative literal next to a comment saying it equals ~N still keeps the meaning visible. Another option is to keep uint and switch the pointer type to uint*. That would touch the casts in every helper and could affect how callers interpret the flag structs, so I'm leaving the pointer casts as they are. I'm changing only the literals.

The comments must be updated together with the code. Otherwise they would explain numbers that no longer appear. That covers the summaries on the ClearFlag128, ClearFlag1024, ClearFlag32768, ClearFlags6144 and ClearFlag64 helpers, and the shared note on ClearFlag1 for ItemsWindow.ᜁ that gives examples for ~4 and ~4096. I'll rewrite those as -129, -1025, -32769, -6145, -65, and -2 with -5 and -4097. I'll keep the rest of each sentence, such as "clears bit 7" and "clears bit 15", because it still holds.

The edge cases are sign and width. The 32768 value is positive and well inside int range, so its test is unchanged. Each negative mask has every bit set except the target, which matches the old unsigned pattern exactly. Because all operands are constant expressions, the compiler folds them to the same IL constants. Any difference in emitted code would mean I mistyped one. Where a helper has the same name across several flag struct types, such as ClearFlag64 on both ᝠ.ᜀ and ItemsWindow.ᜁ, each one needs checking on its own.

A test should pin down the behaviour rather than the spelling. For each Set helper, starting from zero, exactly the named bit or bits should be set. For each Clear helper, starting from -1 (all bits set), only the named bit or bits should become zero. The Has helpers should return true only when their bit is set. IsModeThree should be true only for 3. Running the same checks before and after this edit should give identical results.